Games launched from the unit-test manager and the AI functional-test cheat are set up without the start-of-game step that a normal launch performs, so they may not start in the same state as a real game. Also, the "skip results" option ends a non-looping run without its end-of-game screens. Test launches should start games like a normal launch, and only looping runs should skip the results.

UnitTest_StartGame prepares the game state with MakeEventVersion and StartColorAssignment and then calls LoadGame, but never calls SendStartGame. The AI cheat path in Cheats_AI has the same gap. A normal launch probably goes through that step, so test games differ from real ones in a way that can hide or create bugs. I will call SendStartGame(false) between StartColorAssignment and LoadGame in both places. The meaning of the false argument still needs a look, to confirm it is the right value for a local, non-network test start. In Cheats_AI, IsAIFunctionalTest has to stay after LoadGame.

On the end of a game, UnitTest_EndGame sends any run with m_SkipResult straight to NextGame. NextGame either loops or ends the run, so a single-game run with skip-results ends with no end screens. Skipping the screens only makes sense when another game follows at once. I will make the shortcut depend on both m_SkipResult and m_LoopGame, and call UnitTest_StartGame directly in that case. Every other run falls through to the end screens. With only one caller left, I fold NextGame back into EndOfGameSequenceFinished and keep its null check on m_Configuration. Tests should cover three cases. A looping skip-results run restarts with no screens, and m_GameCount goes up each game. A non-looping skip-results run shows the screens and then ends. Both launch paths send the start-game step before LoadGame.